When the error panel template is set up as MOXIUIManager describes it, error callbacks do not open a visible error box. In that setup the template root is inactive and the error-info component sits on a child panel. The copy should open with the message, and pressing OK should remove the whole copy rather than leave an empty root behind. Several errors should still be able to stay open at once.

Today OpenInstantiate clones `root` and looks for the SYVEVOErrorInfo on the clone with GetComponentInChildren without the include-inactive flag. When the template root is inactive, the clone is inactive too. The lookup then skips the component and returns null, so the code destroys the new object and nothing is shown. I'll pass `true` so inactive children are searched. The separate case where the component sits on a child rather than on the root is already handled by searching children. Close currently destroys `gameObject`. With the component on a child, that removes only the panel and leaves the cloned root in the scene. Destroying `root` instead fixes that, but only if the copy's `root` field points to the clone rather than the template. Instantiate remaps self-references inside the cloned hierarchy, so it probably does. The code that activates the copy after the lookup still needs a look, since the panel has to end up active in hierarchy. I'll also update the doc comment.

The test should build exactly this layout: an inactive "ErrorRoot" with "ErrorPanel" holding the component as its child, plus the text and buttons. It then triggers a sensor-disconnect error through the mocap env and the SetPose click. It should assert that "ErrorRoot(Clone)" exists, that its panel is active in hierarchy, and that the message text is right. Finally it should check that OK leaves no "ErrorRoot(Clone)" behind and that no script exceptions were raised.